When an industry class is deleted (either a force delete of a third-level class with attached company records, or a delete through admin_hy/delete_class.aspx), the cached class XML files under xmlfolder/classfolder still list the deleted class. Menus and pages that read these files keep showing it. The cache should reflect the deletion.

The test force-deletes the class named 树戊新 via the "强行删除" button and then deletes second-level 树丁新 through delete_class.aspx with c=second_id and t=tthird_class. Both report success ("操作成功", "删除成功"). The database side is already checked: Id(b, "树戊新") is null and showhy.aspx no longer shows 树丁新. But the per-parent XML caches, s2 + "third_class.xml" and z + "tsecond_class.xml", are probably regenerated before the row is removed, or not regenerated at all on these delete paths. So the stale name stays in them. The fix is to rewrite the cache after the delete completes on both paths. Patching the existing XML node by node would duplicate logic that the cache builder already has, so I'd rather not do that.

The test should fetch each XML file right after its delete and assert that the deleted name is absent. The comment notes the ordering: the cache is written after the delete. I still need to check the force-delete path, which also removes child company records, to make sure it uses the same cache write.